Exporting COMTRADE for a single selected job from the test view does not work well. It reloads the whole recording and exports through the job list, and the session is never ended. The next export can then reuse the same session number and folder and overwrite the earlier export. Each job's export should land in its own session folder and be kept.

Today the loop over m_arrayListJobs creates a new SessionManager for each job, calls CreateSession and then ExportComtrade, but it never ends that session. Because the session stays open, I expect the session numbering not to advance, so the next export probably lands in the same folder. The test view's export button makes this worse: it builds a RecordingRepository from the record id, initializes a JobManager and exports through it, instead of exporting just the Job kept in the focused row's Tag.

I'll pull the per-job work out into a public static ExportComtrade(ref Job). It creates the session, exports, and then calls EndSession with a fresh ResultManager. It ends the session whether or not the export succeeded, and returns the export result. The loop calls this method and still stops at the first failure. The button handler calls it directly with the row's Job. A test should check that two exports in a row produce two distinct session numbers and folders, and that both exports are still there afterwards.